The procedural portal decorations (vine radii, wooden shoot lengths and droop, and the distance tar drops fall) borrow the beam constants `BeamZ` and `BeamDepth` as plain numbers. Nothing links those sizes to the beam, so any change to the beam geometry would quietly reshape unrelated decorations. Each of these should use its own fixed value, so that tuning the beam never affects them. The surrounding code should also read plainly: named fields instead of positional tuple access, ordinary LINQ style, integer bin indices, and no duplicated comments or needless arithmetic. Rendered output must stay as it is now.

Several decoration builders pass beam constants where they mean literal sizes. The vine arc lerps its radius from 0.042 to `BeamZ`, but the comment next to it says the tube thins to 0.03 at both ends, so the intended value is 0.03. The shoot tables use `BeamDepth` as a bound several times: as the upper length for the tier-zero side shoots, as the lower length for level 1, and as the lower droop for levels 3 and 5. The tar drops also use it as the lower bound of their fall distance. In every one of these places the companion bound and the nearby ranges suggest 0.4. These numbers describe foliage and tar, not the beam, so tying them to beam constants couples two unrelated things. I will write out 0.03 and 0.4 directly.

I am choosing literals rather than new named constants because each value appears inside a `Between` or `Mathf.Lerp` call next to other bare literals such as 0.72, 0.8 and 0.65. A name for only one bound of each pair would look odd and would invite the same kind of accidental sharing again. If the beam constants currently equal these numbers, the seeded output does not change. If they differ, the literals restore what the comments describe. Either way, I should confirm what `BeamZ` and `BeamDepth` hold before assuming the appearance stays the same.

The rest is readability cleanup with no change in behaviour. The `wood.AddTube` call reads `strip.Item1` and `strip.Item2`. The tuple very probably names its elements `from` and `to`, so I will use those names, and I need to check the declaration to make sure it compiles. The tar drop lookup calls `System.Linq.Enumerable.FirstOrDefault` statically, yet `Select` and `OrderBy` on neighbouring lines already rely on LINQ extensions, so chaining `.FirstOrDefault(m => m != null)` is equivalent. In the lift for case 1, dividing `Mathf.Abs(v.x)` by `1f` is pointless, and its comment already explains the fade. The normal accumulation names its face normal `N` and repeats the comment above it, so I will rename it to `faceNormal` and remove the trailing comment. The same applies to the duplicated comment on `shape.enabled = false`.

The interpolation in the inner-radius lookup keeps `Mathf.FloorToInt(f)` in a float called `temp` and then casts it back to int twice. I will store the floor in an `int bin` and use it both for the indices and for the fraction `f - bin`. The values are identical: the floor is an exact integer, and converting it to float for the subtraction loses nothing at these magnitudes. The double-modulo wrap `((bin % Bins) + Bins) % Bins` still handles negative angles. The comment's example of -42° giving -3.3 and wrapping to bins 20 and 21 at 0.7 relies on that wrap, so I will leave the expression as it is.

Nothing else in the file needs to change, as far as I can tell. The dependencies I have to verify are the tuple element names behind `strip` and the current values of `BeamZ` and `BeamDepth`. The LINQ change also assumes the extension methods are already imported, which the existing `Select` and `OrderBy` calls strongly suggest.

A test should pin down the ranges. With a fixed seed, tier-zero side shoots should have lengths between 0.25 and 0.4, level-1 shoots between 0.4 and 0.72, and level-3 and level-5 droops should start at 0.4. Vine radii should be 0.042 at the midpoint and 0.03 at step 0 and at the last step. Changing the beam constants should leave all of these unchanged. For the bin lookup, 90° should blend bins 5 and 6 equally, and -42° should blend bins 20 and 21 with weight 0.7. Generated meshes for a fixed seed should match the current output vertex for vertex wherever the beam constants already equal these literals.